The S.E5 scenario in the dungeon tests stops once Elder Moss's quest "The Boar Den" (4900) is accepted on a mobile client. The part that matters is never checked: the quest goal links to its dungeon (the client's GEENTERDUNGDON), and clicking that link should take the player to the dungeon map. Extend the scenario so the link is reached from the mobile HUD's quest log and clicked. Clicking it should close the log and open the dungeon map on the Boar Den's chapter, so the link's behaviour is covered end to end and not left out.

Today the test opens Elder Moss's window on a Mobile client, clicks qi/b_accept, and waits until QuestSlots contains 4900. Its summary says the mobile HUD has no quest log in which to click the link, so the click never happens and the test only proves acceptance. That premise is wrong. The mobile head's Menu button (PPH_PlayerHead/.../b1) shows a HUD group with a Quests tab (group/t_quest under PCh_Chat), and that log should list the quest with its goal link. So I continue the same session instead of switching to a PC client, whose NPC talk doesn't accept quests anyway.

The log is built from cloned rows (item(Clone)), and more than one quest may be listed. A plain path would hit the first clone. I scan p.Screen for lines with an item(Clone)/l1 title, count them, and stop at the one titled "The Boar Den". I then turn its path into the indexed form item(Clone)#k so I can click that row's b2 button. Asserting the row is not null makes a missing entry fail clearly rather than as a confusing click error. I also check that the goal's rich_text reads "Clear the Boar Den" and wait for that text first, so the list is populated before I parse it. The short waits before and after the Menu click give the HUD time to settle.

After the click, the test should pin down three things. First, PDS_DungeonSelect appears; I allow a longer timeout of 10 because opening the map may take a while. Second, the PTa_Task window is gone, because the log should close. Third, the map is on the right chapter: the group1 header reads "Chapter 1: Boar Hill" and a dun(Clone) entry shows "Boar Den[Lv.1]". This relies on the Map prefix constant that other tests in the class probably already define; it still needs a check that it points at the dungeon select window. Finally I close the map with b_close so the fixture is left clean.

The method name and summary need to change as well. They now describe the link opening the dungeon map on the stage's chapter, not just acceptance, so the name becomes S_E5_AQuestGoalLinksToItsDungeon.